When a branch is already chosen on this financial form, picking an account no longer brings in that account's defaults or GST parameters. Only the withholding master reloads. Selecting an account should always apply its defaults and GST settings, without overwriting a branch the user has already chosen.

Today the whole block of account defaults, GST parameters and branch fill sits behind a single check: BranchHelpButtonEdit being empty. Inside it, the code returns early when the account editor holds no ClientMasterHelp. The nested branch check then repeats the outer one, so it always holds. Once a branch is set, nothing in that block runs. A user who picks the branch first and the account second therefore gets stale or missing GST and account defaults.

I'll widen the outer condition so it also passes when AccountIdHelpButtonEdit.HelpObject is a ClientMasterHelp. The inner branch check then does real work: it fills the branch from AccountHelp.BranchCode only when none is chosen. That keeps the user's branch, and the comment needs updating to match. Gating on the account's help object, not dropping the outer check, keeps the early return for an empty account working. One thing needs a look: with a branch set and an account selected, the flow no longer reaches the withholding-master reload in the other path. I need to confirm that reload still happens. Tests should cover branch set then account picked (GST and defaults applied, branch unchanged), no branch (branch filled from the account), and a branch with no account.